The "wipe selected package" and "wipe all packages" commands in the package cache view can never be run. Their can-execute check always answers false, so the buttons bound to them stay disabled whatever the state of the cache. Users need these commands to be available when a wipe makes sense, and to actually remove the selected package or all cached packages when invoked.

Today both getters build a FuncCommand whose canExecute is a constant false, and the comments admit the command never reports itself as runnable. The execute side calls PackageCacheAgentViewModel.wipeSelectedPackage and wipeAllPackages. Because of the constant predicate, bindings never let that execute path run. The fix is to stop hardcoding the predicate and ask real logic instead. I want the condition and the action to come from one place: Diagnostic.CanWipeSelectedPackage and Diagnostic.CanWipeAllPackages give the predicates, and Diagnostic.WipeSelectedPackage and Diagnostic.WipeAllPackages, each given this view model, give the actions. That way each predicate sits next to the action it guards, instead of one rule inline here and the action elsewhere. These helpers probably need to exist or be adjusted with matching generic signatures, which still needs a check. I keep the shape that builds a new command on every read, because the existing comment relies on a property change handing bindings a fresh instance that re-checks canExecute.

Edge cases are no selection, an empty cache, and a wipe while an earlier one is still running. The predicates have to cover these, since the command no longer blocks everything. Tests should pin down that "wipe selected" is enabled only when a package is selected, that "wipe all" depends on the cache's contents, and that executing each command really performs the matching wipe.